The ad script names its two AdMob unit IDs `unity_ad_id1` and `unity_ad_id2`, which suggests Unity Ads and hides which one is the banner and which the interstitial. The stored background index is held in a field called `no`, which reads like a boolean. Anyone touching the ad logic has to decode these names first. The names should say what the values are, with no change in behaviour.

Start passes `unity_ad_id1` as the banner ID and `unity_ad_id2` as the interstitial ID to `admob.CreateBanner`, and the trailing comment on the second already calls it a screen ad. So `banner_id` and `interstitial_id` just make the names match how they are used. The field `no` is filled once from `PlayerPrefs.GetInt("BG",0)` and only compared against 3 in `Ads` to decide whether to call `RequestInterstitial`. Calling it `bg` ties it to the "BG" key it mirrors. I'm not choosing a longer enum-style name or moving the read into `Ads`. The existing comment explains that the stale value read in Start is deliberate, so it stays put.

This is a pure rename inside one class. The constants and field are private, so nothing outside should reference them. A quick project search is still worth doing in case of reflection or string lookups. The placeholder ID strings, the `"BG"` key, the 0.5 s `InvokeRepeating` poll and the `gameover && flag && bg==3` condition stay identical. A check only needs to confirm that the interstitial is still requested once per scene when the BG value read in Start is 3 at game over.